The serial stream's two read methods break when the caller's buffer is smaller than the queued data. ReadAsync throws if one queued chunk does not fit the buffer. ReadAsync1 throws if all the queued chunks together do not fit. So callers have to guess a large enough buffer, and a small buffer, which is the common case, crashes the read. Both methods should accept a buffer of any size. They should fill it as far as they can and keep the bytes that do not fit, so the next read returns them first, in order, with nothing lost or duplicated.

Right now the background reader puts ReadedData chunks into _channel. Each chunk holds an Array, a Count, and possibly an Exception. ReadAsync waits on the channel, takes one chunk, and copies the first Count bytes of Array into the caller's span. If the span is shorter than Count, CopyTo throws. ReadAsync1 drains every chunk it can TryRead into the buffer back to back, so there the total size of all queued chunks has to fit. Both comments say this outright, as if it were the contract. The real cause is simple: once a chunk leaves the channel it is fully consumed, and nothing holds on to the bytes that did not fit.

The simplest fix is to keep a partly consumed chunk in the stream. I'll add an Offset to ReadedData that records how much of Array has already been handed out, and a _rest field holding the chunk that still has bytes left. Another option is to cap the copy at the buffer length and drop the tail, but that silently loses data. Pushing the remainder back into the channel doesn't work either, because Channel has no way to put an item at the front. A copied leftover buffer would allocate on every short read. Reusing the same chunk object with an offset is cheap, and it keeps the order intact because _rest is always read before the channel.

In ReadAsync, the wait has to be skipped when _rest is set, since the data is already in hand. So the condition becomes "_rest is non-null, or WaitToReadAsync returns true", and the chunk comes from _rest first and from TryRead otherwise. The copy length is the smaller of Count minus Offset and the buffer length. Offset advances by that amount. _rest is cleared once Offset reaches Count. Error chunks are still logged and return 0 as before. They never have an offset, so they never end up in _rest.

ReadAsync1 needs the same start condition, and its loop has to stop when the buffer is full as well as when the channel is empty. I'll seed the loop variable from _rest, pull a new chunk only when the current one is null, and after each copy set both _rest and the loop variable to the chunk if bytes remain, or to null if not. The error branch has to null the variable before continuing, or the loop would go round on the same failed chunk forever. A zero-length buffer is a corner case. ReadAsync copies 0 bytes and keeps the chunk as _rest. ReadAsync1 exits the loop right away and returns 0 without touching _rest. Neither one loses data. Both methods share _rest, so calls can alternate freely. As before, nothing here is made safe for concurrent readers.

The comments need rewriting. ReadAsync still returns at most one chunk per call, but a remainder now carries over. ReadAsync1 drains chunks until the buffer is full. I'm not changing the 1024-byte limit mentioned in the existing comment. I should also check whether any caller sizes its buffer around the old requirement. It probably doesn't need to change, but it's worth a look.

A test should write ten bytes over a pty pair and wait long enough for them to arrive as one chunk. Then, with a four-byte buffer, it should call ReadAsync, then ReadAsync1, then ReadAsync, and expect "0123", "4567" and "89". That checks that the remainder survives across both methods, that ordering holds, and that the last short read returns only what is left.